The webhook input action no longer builds against the updated shared APIs. The folder path constructor now takes a folder flag instead of a directory flag, and the path-dependency helper now expects the action's first input. As a result, dependency reporting for saved request bodies is out of step with other actions. Bring it in line so the project compiles, and so that the body folder is still reported as a write dependency when bodies are saved to file.

At the moment WebhookInputAction sets up FolderPath as a TypifiedPath using the isDirectory argument. In its dependency method, when BodyType is SaveToFile, it passes FolderPath, the project, the parameters, false and DependencyKind.Write to PathInfo.FromTypifiedPath. The shared API is changing underneath it: the constructor argument becomes isFolder, and FromTypifiedPath now takes the action's first input just before the boolean. So this action has to use the new signatures. I pass FirstInput through so paths resolve the same way other actions do. The write kind and the false flag stay, because the comment explains the folder is a write target, not an inbound one.

Several actions are being marked partial at the same time, ExportTenTenDataAction and the Dataverse and OData importers among them. Probably some generated or split members will be attached to them, so I make WebhookInputAction partial as well. A test should check that with SaveToFile the folder appears once with DependencyKind.Write, and that no paths are returned for the other body types.